A translation map whose key has no "::" separator currently makes the code-strings patcher throw, so every entry after the bad key goes unpatched. A malformed key should instead be warned about and skipped, the same way an unknown type is, so that one typo doesn't silently break the rest of the translations.

Right now Patch computes at = LastIndexOf("::") and passes kv.Key.Substring(0, at) straight to AccessTools.TypeByName. When the key has no "::", at is -1, Substring throws, and the exception escapes the foreach. Every later entry is lost, which contradicts how an unresolvable type is handled: that case just logs "нет типа" and continues. I could wrap the loop body in a try/catch, but that would also hide unrelated failures. Instead I'll treat at < 0 as "no type" by making t null. That reuses the existing warning and continue. The later Substring(at + 2) becomes Substring(1), which doesn't throw for a non-empty key, and its result is never used because of the continue. The doc comment has to be updated, since it currently says such a key throws.

The test should load a map with a bad key ("SemiFunc.EmptyCartMessage") placed before a valid "SemiFunc::EmptyCartMessage". It then calls Load and Patch through reflection and asserts that the Patched counter grows by exactly one, which proves the entry after the bad key was still applied.